The rhino, like the spider, is meant to be too heavy for collisions to push it, but it still gets shoved around. It also gets an extra, overlapping fixture with no owner, so contacts with it do not always resolve to the rhino. It should have one fixture and stay heavy.

Right now the constructor sets Body.Mass to 10000 and Body.Inertia to 1 straight after making the body dynamic, and only then adds the shape. Adding a fixture with a density of 0.5 recomputes the body's mass data, so the huge mass and the inertia are probably overwritten. The spider has the same fault. The rhino also calls CreateFixture twice on the same shape. The first call has no user data, and its result is thrown away when Fixture is reassigned. That leaves a duplicate fixture with null user data, which adds mass and causes contacts that do not map back to the rhino.

My fix is to keep only the CreateFixture(shape, this) call and to set Mass and Inertia after it. I will move the comment with them and note why the order matters. I could instead tune the density to reach the mass I want, but setting the mass after the fixture is direct and matches what the spider needs. The same duplicate-fixture pattern appears in the elephant, the door, the feet and other bodies, so I will remove it there too. A test should check that after construction the body has exactly one fixture, that its user data is the rhino, and that Body.Mass equals 10000.